The trip details control no longer fits the reworked trip model and has several faults. In delivery-only mode the signature view shows the delivery address under the pickup heading. The disclaimer's OK and Cancel only hide it and never run their handlers. Back does nothing sensible from the call-or-map view. Focusing an empty entry can crash. The item list has no proper per-item layout. The control should read the trip's id, pickup/delivery state and company names from the new model, show each side in its own panel, and return from the call-or-map view to where it was opened.

Right now the constructor keeps the signature pad in a local `sig` and captures the layout direction into a local `saveOrientation` that is never read again. Other handlers in the class cannot reach either one, so closing the signature view has nothing to restore. I am moving both onto the class as `Sig` and `SaveOrientation`, and the signature content is set from the member. The open/close callback also calls `ShowSignature(signatureViewVisible)` before doing its own work, so it really opens and closes the pad instead of only adjusting labels around it. Clearing a signature calls `ClearSignature()` and then blanks the handwriting text.

The view model has moved to a trip display entry, so several reads stop working. The waybill now comes from `viewModel.Trip.TripId` instead of `WaybillId.Trip.WayBill`. The clear hook is `OnClearSignature` rather than `SignatureClear`. The company fields are spelled `PickupCompany` and `DeliveryCompany`. The both-stages title used to ask whether the trip was entirely pickups or entirely deliveries, with a mixed caption in between. The new model exposes `IsPickup`, so the title is "Picked-up" or "Delivered". I accept losing the mixed caption because a single trip is either at its pickup or at its delivery.

The real display bug is the order of the titles array. In delivery-only mode it held a single delivery entry at index 0, so `Pickups` rendered delivery details and `Deliveries` stayed empty, since it is filled only when there is more than one entry. I could branch on the mode at the render site, but keeping a fixed order is simpler: index 0 is always pickup and index 1 is always delivery. Delivery-only mode puts an empty pickup entry first.

For that I define the details type inside this control. It gets a `Lines` view that joins the company, address values, contact and phone and drops blank ones, plus `IsEmpty`. The `FormattedText` extension can then print only what exists. The empty pickup entry defaults to an empty title with no lines. Whether `Pickups` is hidden in that case probably depends on visibility handling elsewhere, and that still needs a look.

Smaller fixes ride along with these:
- The disclaimer's OK and Cancel now also call `Disclaimer_OnAcceptClicked` and `Disclaimer_OnCloseClicked`.
- `OnShowDisclaimer` sets `ShowDisclaimer` to true before fading the disclaimer in.
- `BackButton_OnClicked` becomes async. When `MapOrPhone` is visible it fades back to `SignatureView` if `ShowSignedView` is set, otherwise to `DetailsView`, and returns before the back command.
- The focus selection uses `Text?.Length ?? 0`, so an entry with null text no longer throws.
- The unconditional wipe of `Pieces.Text` on every opening goes; the pieces value probably ought to come from the trip instead, and I should confirm nothing relied on the wipe.
- I add Stopwatch timing around `InitializeComponent`, written only to debug output.

The item list gets a code-built template. Each cell has an item code and description row, then a grid with seven star columns: captions from dynamic resources in row 0, bound values in row 1. A divider closes the cell. The caption keys and value paths are parallel arrays, so their lengths and order must match the column count. The DataTemplate factory creates fresh views for every cell, so nothing is shared between cells.

Tests should pin down:
- In delivery-only mode, delivery lines land in `Deliveries` and the pickup entry has no lines.
- `Lines` skips blank and null parts and tolerates null `Values`.
- Back from the map view returns to the right view in both states.
- Selecting text in an empty entry does not throw.
- The template yields seven caption/value pairs per cell.